FindAvailableAsDefaultStructure corrupts shared gacha data. When a gacha that is not yet open is swapped for its default version, the swap is written into the list returned by GachaStructure.All(), so later callers see default versions in place of the real gachas. The swap should affect only this method's result.

At present FindAvailableAsDefaultStructure takes the list from GachaStructure.All() and loops over it by index. When a gacha is not fully cleared but has an uncleared timer restriction, it replaces gachas[i] with the gacha's default version. Because gachas is the very object All() returned, the replacement goes into the shared list. The existing comment even says the swap overwrites the user's live list. The OrderBy call has no effect either way, since its result is discarded and sorting happens at the end.

The smallest fix is to copy the list with new List<GachaStructure>(...) before the loop and leave the loop alone, then correct the comment to say the swap happens in a local copy. I am not rebuilding the method with LINQ Select, because the index-based loop and the continue paths are probably relied on. The copy is shallow, so the GachaStructure objects themselves are still shared. That is fine as long as the loop only swaps list entries, but I still need to check that nothing in the loop changes the objects themselves. A test should call the method for a user who has an uncleared timer restriction, then confirm that All() still returns the original, non-default gacha at that position.